Every test fixture that needs a signed-in student repeats the same login-screen steps before calling the shared SignIn helper. SignIn then signs in a second time by calling AccountService directly. The copies have drifted: only one picks a campus, and it uses a different control and mapping. I want SignIn to do the whole sign-in the way a real user does, through the login screen, for any campus. Fixtures should then open screens with a single call, and a run should not leave login-screen leftovers behind.

Today SignIn builds an AccountService with a private Listener, calls downloadUserInfo on the loop, waits up to 30 seconds for idle and asserts that the Login tag arrived. It then copies fields from the downloaded UserLoginInfo into PlusPortals, as LoginActivity_MIS.downloadComplete does. The login screen itself is never used by SignIn. Each fixture therefore types the username and password and taps doLoginBtn first, because that screen drops whatever an earlier sign-in in the process left behind. So the credentials go over the network twice. One fixture also selects "spinnerSchool" with pcaupper as 0 and anything else as 1, while the others pick no campus at all.

I will make SignIn drive the login screen itself. It selects spinner1, using 1 for pcalower and 0 otherwise, which is a different fallback from the old copy, then types the credentials and taps doLoginBtn. I still need to confirm that spinner1 is the campus picker. Because the screen stops at the licence gate, its progress dialog probably stays up, so I hide it through reusables before setting the session fields. Going through Login keeps the test on the path users take and removes the duplicate service call, so Listener and the direct wait can go.

Since the tag assertion disappears, I will assert that the loaded UserLoginID equals the requested user. That catches stale data from an earlier sign-in. The three fixtures drop their own login steps and comments and keep calling SignIn with the campus where they did before.